Deleting a play-history entry or a program-setting entry for a file that has no stored record currently crashes with a null reference error. Removing an entry that does not exist should quietly do nothing, so callers can clear records without first checking that they exist.

Both delete helpers work the same way. One fetches the record through PlayHistory_GetRecordByName, the other through ProgSetting_GetRecordByFileName. Each then opens a handler and calls DeleteRecord with record.Id. When the lookup finds nothing it probably returns null, so reading record.Id throws. Because that throw happens before handler.Close() runs, the handler is also left open.

I'll wrap the DeleteRecord call in a null check in both methods and leave handler.Close() outside the check, so it always runs. I could instead return early before creating the handler, which would skip the open and close when nothing matches. But keeping one straight path through each method is simpler and matches how the code is already written. Tests should call each delete helper with a file name that has no record and confirm it doesn't throw and leaves other records alone. They should also confirm that an existing record is still deleted.